The code that parses a cover layer code string in Steentoets.Data uses a misspelled local, `tertiairy`, and two opaque single-letter strings, `a` and `b`, for the digits after the dot. This makes the parsing hard to read and easy to get wrong. Related files in the same namespace have similar vague or misspelled names. The names should say what they hold, and the parsing behaviour must stay exactly the same.

The method splits the input on '.' and reads the primary number from the first part. If the second part has more than one character, it takes character 0 as the secondary digit and character 1 as the tertiary digit, then passes all three to GetCoverLayerTypeByCode. The strings `a` and `b` are declared in reverse order, `b` first, so a reader has to work out that `b` is the tertiary digit. Add the misspelled `tertiairy` and mixing up the positions is easy. I'll rename the variable to `tertiary`, which matches the `tertiaryID` parameter of GetCoverLayerTypeByCode, and call the digit strings `tertiaryDigit` and `secondaryDigit` so the index each one reads is obvious.

This is purely a rename of locals. The declaration order and the indices read stay exactly as they are, and so do the branch for a single character after the dot and the empty-string case. Nothing outside the method refers to these locals. I'm doing the same tidy-up in the sibling files: `delimeter`, `lay`, `segres`, `errorType`, `otherLayers`, and the `categoryName` that holds sub-soil type names. Existing tests for code parsing, such as inputs with one digit and with two digits after the dot, should pass unchanged.